The status-bar label on the main wizard form is named toolStripStatusTest. That name suggests a leftover test control, but the label actually shows every status message. It should get a name that says what it does, so the form code, the designer and the tests read clearly.

Right now ClearMessage and SetMessage both work on toolStripStatusTest. ClearMessage sets its text to the BlankString resource and switches it back to text-only display. SetMessage sets the text and the image and switches the display to ImageAndText. The label is the only item in statusStrip and has Spring set. Nothing about it is a test, so the "Test" suffix only misleads. I'm renaming it to toolStripStatusMessage. That is purely a rename: the display-style behaviour and its comments stay as they are.

Because this is a designer-managed field, the rename has to cover the declaration, the construction, the AddRange call on statusStrip, the section comment and the Name property in the designer file. The test helper Status looks the label up by its string name through Get<ToolStripStatusLabel>, so the compiler won't catch that one. Its string has to change too, or the tests will fail when they read the status text. A search for the old name elsewhere in the project is worth doing.